The core model namespace is named with a single non-Latin character, ڄ. It is hard to type on most keyboards and hard to search for, and it reads as noise in editors and code reviews. It appears throughout the completion and type-description code, both in `using` directives and as a qualifier on types such as MemberEntry, IPropertyElement, NullableType and GenericInstance.

I want the namespace to have a descriptive name, CoreModel, that every consumer can write and read. Behaviour must not change: descriptions, documentation keys and type display names should come out exactly as they do now.

In this file, MemberInfo imports the namespace with `using ڄ;` and still writes the prefix explicitly in many places. The `entity` field, the constructor parameter and the `Source` property are all typed as ڄ.MemberEntry. Property symbols are cast to ڄ.IPropertyElement in both the description builder and the implementation builder, and the static GetClassName overload takes one as a parameter. GetElreviaFileName tests for ڄ.NullableType and ڄ.GenericInstance to produce "nullable …" and "Name<Args>" text. The code works, but the namespace name is one unclear character that nobody can comfortably type, grep for, or recognise in a diff view. So the need is purely readability and tooling.

One option is to leave the namespace alone and add an alias such as `using CoreModel = ڄ;` in each consuming file. That only hides the problem. The declaration would still carry the odd name, so would full type names at runtime, and every new file would need the alias again. Another option is to drop the explicit qualifiers and rely on the `using` directive. The qualifiers are probably there because short names like NullableType or GenericInstance could clash with types in the consuming namespaces or in BranoMex.Prirara.CodeModel, so removing them risks silently binding to the wrong type. I'll rename the namespace itself and substitute CoreModel for every qualifier one for one. That keeps the change mechanical.

Since this is a namespace rename, the declarations and every consumer have to move together or the build breaks. Beyond MemberInfo, that means MemberHint, where the field, constructor, IEventSymbol local and GetTypeDisplayName change. It means TypeAdapter in AspectBinding, including DescribeType's TypeKind cases and the ModifiedType and NullableType casts. It means CodeCompletionProvider, whose base class is the resolver type and whose FindType signature uses the namespace, and whatever other files declare or reference it. The compiler will catch any missed identifier references, but it will not catch strings. I still need to search for the old character inside string literals, resource names, configuration or anything that builds type names by text, because those would break quietly.

I also have to check for collisions. If a type or namespace called CoreModel already exists inside namespaces a, b or AspectBinding, the qualified references would resolve to it instead, and that needs a look before committing to the name. The existing `PropertyAccess` alias points at BranoMex.Prirara.CodeModel and stays untouched. CodeModel and CoreModel are close in spelling, so I'll keep them distinct in my head when reading errors.

Nothing observable should change. The documentation keys in this file are built from OwnerType.Name and the member name, with prefixes like "P:", not from the namespace. The display helpers' output also does not include the namespace prefix. Anything that prints FullName, such as TypeAdapter's Regular case, will however now show the new namespace for types declared in it. Any test or stored data that compares such full names would need a check.

Beyond a clean build, a test should pin down that GetElreviaFileName still renders a nullable as "nullable " plus the element name. It should render a generic instance as the definition name without its own parameters, followed by the comma-separated arguments in angle brackets. It should also show that GetClassName for an indexed property still produces a key beginning with "P:" followed by the owner name and property name. Those confirm that the type checks still match the renamed types rather than falling through to other branches.